The test for saving the report to HTML builds the path of the marker file that its fake xdg-open writes in several places, and in two different ways. The script writes to the bin folder plus "/opened", while the test checks, deletes and reads Path.Combine(bin, "opened"). I want the test to name that file once, so every step refers to the same path and the test is easier to read. Behaviour should not change.

Right now the test builds a temporary bin folder and writes a fake xdg-open script into it. The script echoes its first argument into bin + "/opened". The test then deletes, polls for, and reads Path.Combine(bin, "opened"), which it rebuilds each time. On Unix both forms probably give the same path, but keeping them separate invites drift. If someone changes one, the poll loop waits through its 50 tries of 100 ms and then fails on a read of a file the script never wrote. So I'll compute the path once as a local named opened and use it when I write the script text, in File.Delete, in the File.Exists loop and in File.ReadAllText. I'll keep the chmod call, the PATH override and the assertions as they are.

Alongside this, the click handler that opens the saved file checks File.Exists(csvPath) in both branches. I'll nest the platform choice inside a single existence check. On Unix it still calls xdg-open with the quoted, forward-slashed path, and otherwise it starts csvPath directly. The test should still pin down two things: the fake xdg-open receives exactly the report file name built from the desktop path and timestamp, and the HTML contains the expected heading and row.